Programs started by the XR test helper end up with a data folder that is the prefabs' folder, because each start's Boot points it there. The example program now sets its own player data folder after Boot, with StreamingAssets beside it. Tests should match: every started program needs a player data folder whose StreamingAssets still resolve, not only the device-choosing test.

Today the helper that starts a program sets `HostXr.HeadsetAttached` and calls `program.Restart()`. Only `ChooseDevice` builds a player folder. It makes a temp directory with a `Player.exe` shell script that touches a `ran` file, and it sets `Application.dataPath` to that folder's `Player_Data`, which is never created on disk. Each start's Boot now sets the data folder to the prefabs' folder, and the example program sets its own `_Data` folder only after Boot. So a freshly restarted test program is left with the prefabs' folder as its data path. It has no player beside it, which mirrors the program badly. Also, nothing puts StreamingAssets under the player folder. If `streamingAssetsPath` follows `dataPath`, which is likely, repointing the data folder would leave StreamingAssets lookups pointing at a folder that doesn't exist.

I'll move the folder setup into a private helper. It creates `Player_Data` and symlinks its `StreamingAssets` to `Application.streamingAssetsPath`, read before `dataPath` changes, and returns the `ran` path. I'll call it right after `Restart()`, and `ChooseDevice` will call it too so it can check `ran`. That means a second temp folder replaces the first, which is harmless. A symlink is lighter than copying the assets the way the csproj does for the real build. Tests should pin down two things: StreamingAssets still resolve after start, and the Restart dialog still runs the script.